The code that keeps each motorbike wheel tethered to its anchor is hard to follow. The range check's result and the pull-back vector carry meaningless names (`num`, `b`), in both the checking helper and the physics update that applies the impulse. The motor-selection and tutorial cleanup code also carries casts on the motor index that appear to add nothing. I want this code to read clearly, so the next person tuning wheel behaviour can see what each value means. Gameplay, physics results and motor selection must stay exactly as they are.

`checkIsBoundOfBound` compares the squared y/z gap between two points against a threshold that is already squared. If the gap is within range it returns -1. Otherwise it returns the squared gap divided by 0.0625, capped at 4. In the physics update I call it for the front wheel, then for the back wheel. When the result is not -1, I build the vector from the wheel body to its anchor transform, normalize it, and apply an impulse of mass times 4 times that result. All of this works. The problem is that the result is called `num` and the vector is called `b`, so the reader has to rebuild their meaning from the arithmetic every time.

The returned value is really a pull strength. It scales how hard the wheel is yanked back. The vector is the direction of that yank. So I'll rename `num` to `pull`, both inside `checkIsBoundOfBound` and at the call sites, and `b` to `direction`. The existing comments already talk about pulling the wheels back toward their anchors, so the new names match the wording a reader already sees. I'm only renaming. I won't restructure the two near-identical wheel blocks into a shared helper. That's tempting, but it would reshape the update path, and this task is meant to leave behaviour untouched.

There is one scoping detail I need to get right. In the update, `pull` is declared once and reused for the back wheel by reassignment, and I keep that. The two vectors are declared in sibling `if` blocks, not in nested ones. That means both can be named `direction` without the C# rule against a local shadowing an enclosing local. The front-wheel block declares the vector and assigns it separately, while the back-wheel block declares it with an initializer. That difference is harmless, and I'll leave it as is so the edit stays a pure rename.

The -1 sentinel is compared with exact float inequality, `pull != -1f`. Renaming doesn't affect that. It stays safe because the in-range branch returns the literal -1f, and the out-of-range branch can never produce a negative value, since it is a sum of squares divided by a positive constant. The cap at 4 and the 0.005 threshold passed by both callers stay unchanged.

The other cleanup is the `(int)` cast on `GameData.motorIndex`. It appears where the motor component is added in the motor-choosing code and again where it is removed in the tutorial teardown. Dropping it is only correct if `motorIndex` is already declared as an int. I still need to look at its declaration in `GameData` to confirm this. If it turns out to be some other numeric type, the cast has to stay. Both sites must change together. The teardown comment says removal deliberately uses the same index that `chooseMotor` used, and keeping the two expressions textually identical preserves that pairing.

Nothing else in the project should need touching. Every identifier I'm renaming is local, and the public signature of `checkIsBoundOfBound` keeps its name, parameters and return type. To pin this down, a test should call `checkIsBoundOfBound` directly. A y/z gap below the threshold must give -1. A 0.25 gap must give 1. A gap of 0.5 or more must give 4, and any x offset must be ignored. A play-mode check that the same motor component is added and later destroyed for a given `motorIndex` would confirm the cast removal changed nothing.